Loading a saved profile updates the all-sync style that is shown, but the program's remembered all-sync style index keeps its earlier value. Anything relying on that remembered index then disagrees with the profile just loaded. Loading a profile should leave both in agreement.

When a profile is loaded with bProfile set, the code reads CurrentStyleIndex from the "AllSyncStyleIndex" section and assigns it to CurrentStyleIndex only. CurrentAllSyncStyleIndex is seeded at startup from the registry value "CurrentAllSyncStyleIndex", and the startup load of ML3.cfg passes false, so it never enters this branch. As a result, the profile's style is never carried into CurrentAllSyncStyleIndex. It stays at whatever the registry or the field default supplied. Code that reads or saves CurrentAllSyncStyleIndex probably acts on a stale style and still needs a look.

The simplest fix is to assign the parsed value to both fields in the same statement. That keeps the existing guard: when the key is missing, the read returns an empty string and neither field is touched. I don't want a separate write elsewhere, because the point where the profile value is parsed is the one place that knows it came from a profile. A test should load a profile whose index differs from the registry value and check that both fields equal the profile value. A second case should load a profile without the key and check that both fields keep their prior values.